The objective types in this file no longer match the surrounding game code. Callers now reach the localizer through GetLocalizedString and read a reward's kind as ObjectiveKind. The pause and results screens also need a way to mark an objective's tracker as finished. Until these members line up, the objective titles, descriptions, reward rows and completion handling don't build or work.

Right now Title and Description build a key by putting the numeric value of TypeData into a format string from StringTable, then pass it to Localizer2.Instance.Translate. The other screens, such as HUDManager and PauseGUIController, have switched to GetLocalizedString, so I'm moving these two properties to that method too. The key building stays as it is, so renumbering the enum still changes which text appears. On the reward class, the property Kind returns a CoroutineTarget. PauseGUIController reads Prize.ObjectiveKind to index CurrencyNames, so I'm renaming Kind to ObjectiveKind. Any other callers of Kind will need a look.

The progress tracker has Current, Target, Previous and Mode, but nothing that finishes it in one step. I'm adding a Complete method that sets current to target, so IsInProgress and the progress bars see the objective as done. This is simpler than having callers set Current by hand. It leaves previous alone, so any delta display still works from the old value. A test should check that Current equals Target afterwards and that IsInProgress then reports the objective as no longer in progress.